A player whose wisdom points for a library upgrade exceed the cost (25 against a cost of 20) should still be able to level the parameter up from the library dialog. The button should be enabled and the level should rise, because surplus points must never block an upgrade.

The shared upgrade logic refuses a level-up only when the points are fewer than the cost. The library view has its own flag, LevelUpForRealButtonEnable, that decides whether the real level-up is offered. The risk is that the view checks for an exact match instead of "at least the cost". In that case a player holding extra points would see the button disabled, or the click would do nothing, even though the shared logic would accept the upgrade. I want the view to follow the same rule as the shared logic rather than keep a separate comparison that can drift away from it.

The test should load a save with library_upgrade_attack at Level 0 and WisdomPoints 25, which is above the cost of 20. It should open the dialog and assert that the flag is true. Then it should invoke UpgradeBtn, run a frame, and assert that Attack().Level is 1. The nearby cases, too few points and too few gems, stay as their own tests, so this one only pins down the surplus case.